Clipping, high-temperature and idle warnings are only reported when they come from the first amplifier. On a unit with more than one amplifier, a problem on any other amplifier never shows up as a warning. Every amplifier's state should be considered, while single-amplifier units keep behaving exactly as they do now. Otherwise operators miss real faults.

anyWarning walks intAmpState with a loop bounded by the literal 1 and an index named CHANNEL_NO. It returns the first clipping, high-temperature or idle state it finds, and SQUELCHED means nothing was found. The index is really an amplifier index, not a channel, so the name misleads. The bound of 1 means only entry 0 is ever looked at. The status parser has the same hard-coded 1 when it fills intAmpState from the message, so entries past 0 are never even populated. Both places need to use clsDeviceInfo.MAX_AMPS, and I am renaming the index to intAmpIndex so it is clear what it counts. I still need to confirm that intAmpState is allocated with at least MAX_AMPS entries. I also need to check that the device really sends MAX_AMPS amp-state bytes, because every byte read after them in that message shifts if the count is wrong.

With one amplifier, only entry 0 is read, so behaviour stays the same. The function still returns the first match in index order, not the most severe one. A test should set a non-warning state on amp 0 and clipping on amp 1 and expect clipping back. With all amplifiers in a non-warning state, it should expect SQUELCHED. A single-amp case should confirm the result matches what happens today.